When the drift controller sets up tire friction a second time, it destroys the very modifier it has stored for that axle and wheel, and then fills in a component that is about to disappear. Re-applying settings should keep the stored modifier and remove only other duplicates.

AddFrictionModifier walks every existing VPTireFrictionModifier on the vehicle. It destroys each one whose axle and wheel match the requested pair, and then fills in the stored modifier passed by ref or adds a new one. On a repeat call the stored modifier is also on the vehicle with a matching axle and wheel, so it is queued for destruction. Because Object.Destroy only takes effect at the end of the frame, the code still finds it alive and configures it. After the frame it is gone and the reference is dead. My fix is to skip the stored instance in the matching condition by also requiring the candidate to differ from modifier. Other duplicates still get removed, and a null ref still destroys every match.

I also update the summary so it says "other" matching components. A test should call the setup twice for the same axle and wheel. It should check that the stored modifier survives past the frame with the new friction settings and that only one component remains for that pair.